The SPKQJ2 bus reader control offers no way from managed code to read or set its serial port number or its online attendance flag. The program needs both, so it can configure the reader's port and switch live card collection on or off.

Today the _SPKQJ2 interface declares only methods such as MockKQ. It has no property for the port or the online mode. Any wrapper that forwards CommPort or OnlineKQ through the interface has nothing to call. I'll add both as get/set properties. CommPort is a short and OnlineKQ is a bool, the same types _KQJControl uses for its own properties. The DispIds are 0x68030002 and 0x68030000. The class declares the same members as 1745027074 and 1745027072, and the AxHost wrapper forwards through the interface. Those numbers must match, because late-bound calls are routed by DispId.

I'm putting the properties before the methods. The interface is a vtable-ordered ComImport, so slot order matters, and the property accessors probably come ahead of the methods in the component's layout. I still need to check that against the type library. A test should check that the interface and the class carry the same DispIds for both properties. It should also check that setting CommPort and then getting it back returns the same value.